The discount and overclock code in ShopItem is harder to read than it needs to be. The discount calculation names its list of stacked discounts `list`. AddDiscount calls its per-product list `value`. The overclock check casts `buffedOut` to bool for no clear reason. Anyone checking how discounts stack or when overclocking applies has to decode these generic names. I want this code to read clearly, and shop prices and overclock behaviour must stay exactly as they are.

Today the discount method takes `prog.discounts[stat]` into a local called `list`. It walks that list backwards and multiplies `remaining` by one minus each entry, so the discounts stack multiplicatively. It then rounds the remaining fraction to whole percents. AddDiscount uses TryGetValue with an out variable called `value`. If the product has no list yet, it creates one and stores it in `discounts[product]`, then appends the amount. Neither name says what the list holds. I plan to rename them `stackedDiscounts` and `productDiscounts`. Both are plain locals, so nothing outside these methods should depend on the names, and the loop order, the multiplication and the rounding stay as they are.

In the overclock branch, the condition reads `SaveObject.Get<Progress>().buffedOut` through a `(bool)` cast. `buffedOut` is probably a plain bool field, which makes the cast noise. Removing the cast leaves `overclockLevel >= 0 && overclockable && buffedOut` exactly as before. If `buffedOut` turns out to be some other type that relies on the explicit conversion, the compiler will say so, and I'll check its declaration first. Nothing else should need to change. A test should pin the existing behaviour. Two 0.1 discounts on one product should leave a remaining fraction of 0.81, the 19% discount described in the comment. The first AddDiscount call for a product should create its list, and later calls should append to that same list.